The eForm XML export dialog no longer fits the rest of the viewer. The frame, the error/message code and other viewer parts now live under the `oz` namespace root. This class still declares itself under the old `valnolin` root and names its options, report manager, main frame, report document, attribute list and message helper through that root. Those references no longer line up with where the types now live, so the dialog breaks the build.

The dialog should sit alongside the other viewer dialogs and resolve every type it uses. Its export behaviour and error reporting must stay exactly as they are.

Right now the class OZCViewerExportEForm_XmlDlg is declared in valnolin.viewer.dlg. It has no using directives for the viewer types. Every reference is written out in full: valnolin.viewer.opt.OZCViewerOptEForm_Xml, valnolin.viewer.report.OZCViewerReportManager, valnolin.viewer.frame.OZCMainFrame, valnolin.viewer.doc.OZCViewerReportDoc, valnolin.client.util.CJOZAttributeList and valnolin.viewer.error.OZCMessage. That shows up in the fields, the constructor, SetExportInfo, the document loop in the export path, the catch block's Showerrmsg(1020090000, 1020090003) call, and the single-document branch that calls m_pFrame.GetDocument().

The frame has moved to oz.viewer.frame. Its partial-class files already declare that namespace and call oz.viewer.error.OZCMessage. The message code is in oz.viewer.error. Every valnolin.viewer.* name this dialog spells out now points at a namespace the rest of the viewer has left, so the file stops compiling. The cause is not logic. It is only the namespace root that the class lives in and reaches through.

I'm keeping the fully qualified style and swapping the root from valnolin to oz throughout, rather than adding using directives and shortening the names. Switching to usings would be a bigger rewrite of this file for no gain. Keeping the full names keeps the edit mechanical and easy to check against the old text. I'm also moving the class's own namespace to oz.viewer.dlg, so callers in the frame that construct it resolve it next to the other oz.viewer code. It would be tempting to leave the class in valnolin.viewer.dlg and only fix the references. But the callers probably now look for it under oz, so that still needs a look when I search for who instantiates it.

I'm also adding an alias, commonPackage = zyuZ, at the top. Sibling files alias zyuZ the same way (as JString or OZCUtil) and call helpers like zyuZ.IsEmpty where StringUtil used to be. This file probably needs the same access somewhere in the unshown body, which I still need to check. Why the helper type carries that name is unclear to me. I am only matching how its neighbours reach it.

The main edge case is a missed reference. Because every use is fully qualified, any leftover valnolin.* name is a compile error rather than a silent behaviour change. That makes the build itself the check, but I have to catch the ones outside the hunks I'm editing too. One frame file still carries a using for valnolin.client.util, which is odd next to oz.client.util here. Whether both namespaces exist needs checking before I assume the client util move is complete. Callers of this dialog elsewhere, and any reflection or string-based type lookups, also need a look.

A test should pin down that the project builds with no valnolin.viewer references left in this dialog. It should also show that exporting eForm input to XML behaves as before. That covers the single-document path through GetDocument(), the loop over GetAryDoc() in one-file or concat mode, and the failure path. On failure the dialog must still show message 1020090000/1020090003, return false and still run the close in finally.